Product level names and level numbers are currently checked for uniqueness across all companies. One company therefore cannot use a name or level number that another company already has. Each company should manage its own levels, with uniqueness enforced only among that company's levels, both when creating a level and when renaming one.

In the create path, the code builds a list of errors. It queries Select with item.Name == Name and with item.LevelNumber == LevelNumber, with no filter on company. So a duplicate in any company's levels raises AlreadNameExist or ProductLevelNumberAlreadyExist, even though a companyId is passed in. The rename check has the same gap: it excludes the row's own ID but compares against every company. The comment above the create checks even says the scope is global, so that comment has to be rewritten too.

I'll add item.CompanyID == companyId to both create predicates. In the update path I'll scope by tbl.CompanyID, the existing row's company, since that is the one it belongs to. Both create checks still run independently, so both errors can still come back together. The trim mismatch in the update check stays as it is; I'm not touching it here. Tests should show that the same name and level number are accepted for a different company and rejected within the same company, for both create and rename.